On a machine whose culture writes decimals with a comma (for example German), the AirRobotController misreads the WSSCutOff value in its settings file, because the file writes it with a dot. The setting should be read the same way on every machine, whatever the locale.

In the settings loader, WSSCutOff is read from the XML element's InnerText with Convert.ToSingle, which uses the thread's current culture. Under a comma-decimal culture such as de-DE, a dot-written number is parsed wrong or rejected. AerialRobotName, GroundRobotName and ComStationName are plain strings, so only this numeric field depends on culture in the lines I'm touching. The file format is fixed and uses a dot, so the fix is to parse with CultureInfo.InvariantCulture (adding the System.Globalization using). I prefer that to changing the process culture, which would hide the problem and affect other code.

The same bug class appears in the USARSim, WSS and ComStation message parsing and formatting (GPS minutes, link values, MISPKG output), so those places need the invariant culture too, for both reading and writing. The test fixture should set DefaultThreadCurrentCulture to de-DE and reset it afterwards. It should then check that a dotted WSSCutOff and the dotted protocol values round-trip correctly.